Screen 11 (전능 스마트NC) cannot yet convert visits or hospital stays from the kcomdb1 treatment database. That database names a patient by two numbers, chartno1 and chartno2. It also uses its own insurance-type codes (insurangb, ip_gubun), and our target tables do not understand either form. The converted jr, jn and it rows need a chart that matches the one made for the same patient from Almighty's cust_no. They also need the right Yuhyung, with 종별 and related fields where they apply. Otherwise the visits and stays will not join to their patients.

The form already has almChartMake, which turns an Almighty cust_no into our chart. kcomdb1 splits the same number in two: chartno1 is the first two digits and chartno2 the last six, so 11 and 900001 stand for 11900001. Rather than write a second chart formatter, I zero-pad chartno1 to two digits and chartno2 to six, join them, and pass the result through almChartMake. That way a patient from either source gets the same chart by construction. Any later change to almChartMake then reaches both sources. The upcoming jinryoConvStart and itConvOne will both call this through kcomChartMake. A test should check that 11 and 900001 give the same chart as cust_no 11900001, and that a small chartno2 keeps its leading zeros.

For insurance I want one mapping that the visit and stay converters both use. Codes 0, 1, 9 and blank map to "04". Codes 2 and 3 map to "05", with Jongbl set to "1" or "2" and Jungno cleared. Code 7 maps to "07" and code 8 to "08". Anything else maps to "06", with saupKiho set to "1" and Jungno cleared. The extra outputs are optional ByRef parameters, because only some codes set them and callers may not need them. The input is trimmed so padded codes still match. Tests should cover each branch, including a blank code and an unknown one, and check that Jongbl comes out "1" for 2 and "2" for 3.